The pause fade-in in GUIscript2 only advances while the game clock runs. If timeScale is already 0, or very low, the fade overlay stalls or crawls instead of appearing. The pause fade should reach full opacity in the same real time whatever timeScale is.

PauseGame starts AlphaChange(4f). That coroutine raises fadeCanvasGroup.alpha by speed times Time.deltaTime each frame until alpha reaches 1, and PauseAfterFadeIn then sets timeScale to 0. Because the step is scaled, the fade depends on timeScale being above 0. If something has already zeroed timeScale, the loop adds nothing each frame and never exits. If timeScale is slowed, the fade stretches out. I want it to use Time.unscaledDeltaTime instead, so at speed 4 it takes about 0.25 s of real time in every case. I also need to correct the comment in PauseGame so it no longer says timeScale must be above 0.

An overshoot past 1 is harmless: CanvasGroup clamps alpha, and the loop still exits. PauseAfterFadeIn probably waits on alpha, but I still need to check that it doesn't wait on scaled time. Any matching fade-out also needs a look, or resuming from a pause could stall the same way. A test should set timeScale to 0, call PauseGame, and check that alpha reaches 1 after roughly a quarter second of real time.